Several small dialogs build the same OK/Cancel bottom bar with nearly identical code. Any fix to its layout, padding or wording has to be repeated in each one. I want one shared way to get that bar, with every dialog keeping today's look and behaviour.

Right now this dialog's constructor builds the bar by hand. It creates OK and Cancel buttons with GuiStrings texts, gives Cancel DialogResult.Cancel, and wires OK to btnOk_Click. It puts both in a right-to-left FlowLayoutPanel with padding 6, adds that panel to usrBottomBar, and sets AcceptButton and CancelButton. The same block sits in several other forms. Two of them set only CancelButton and leave AcceptButton alone, probably so Enter behaves differently there.

Because of those two forms, I'm adding AddOkCancel to CleanDialogHelper and having it set only form.CancelButton. It returns the OK button so each form decides whether that becomes its AcceptButton. This dialog assigns the returned button to AcceptButton, and the two forms keep ignoring it. The helper needs System and the Properties namespace, and the forms that call it need the SelsaRen.Clean.Classes using where it's missing.

A test should check that OK is placed left of Cancel, that clicking OK calls the given handler, and that Cancel is the form's CancelButton with DialogResult.Cancel. It should also check that AcceptButton is set only where a form assigns it.